The attribute property adapter in the Eco internal code does not build cleanly. TBoldAttributePropertyAdapter declares IPrimitive and IElement but only has Delphi-style get_/set_ accessor methods, so C# never sees the interface properties AsObject, ContentType, Mutable, ReadOnly and IsProperty as implemented. Its class-reference type also has no singleton Instance of its own. Several using directives are probably no longer needed. The adapter should compile and behave as an IElement again.

Right now TBoldAttributePropertyAdapter inherits from TBoldMemberPropertyAdapter and lists IPrimitive and IElement as interfaces. Its element state is exposed only through methods such as get_AsObject, set_AsObject, get_ContentType, get_Mutable, get_ReadOnly and get_IsProperty. A C# interface property needs a real property, so those members have no implementation. The sibling adapters have the same problem: the base member adapter, the object-reference adapter and the object-list adapter.

I'll add explicit IElement property implementations that forward to the existing accessors. That keeps the accessor methods as the single source of behaviour, so any overrides still apply. Explicit implementation also keeps these names off the public class surface. I considered renaming the methods into properties, but that would touch every caller and every override, so forwarding is smaller. The base adapter already implements some of these IElement members. Re-declaring them here is still needed so that ContentType, which the base does not list, gets mapped for this class. AsObject has a setter, so it forwards to set_AsObject as well.

The nested AttributePropertyAdapterClass needs a static Instance that hides the base MemberPropertyAdapterClass.Instance, using new, so that code asking for the attribute class reference gets the right type. Whatever fills these Instance fields still needs a check. The unused usings for Core, PersistenceMapper, PersistentStates, RTLInterfaces and Runtime probably go; that needs a compile to confirm nothing depended on them. A test should cast the adapter to IElement and check that ContentType, Mutable, ReadOnly, IsProperty and an AsObject round-trip all match the get_ methods.